Several screens each compute a person's age from their birthday with their own copy of the same few lines. Some use `DateTime.Now` and some use `DateTime.Today`. I want every screen to apply one shared "whole years lived" rule, so ages always agree and any later fix is made once. The duplicated accuracy-percentage formatting needs the same treatment.

Right now this screen converts `mCurData.Peopleinfo.Birthday` with `Tool.GetDateTime`. It takes the difference between `DateTime.Now.Year` and the birth year. It subtracts one when today's date is still before the birthday in the current year, then appends "岁". The same logic is pasted into several other screens, some using `DateTime.Today`. The results match, but the copies can drift apart. I'll move the calculation into `Tool`, next to `GetDateTime`, and have it use `DateTime.Today`. Each screen then only formats the result.

Any screen-specific adjustment stays with its caller, for example the screens that show 0 as 1. That keeps the shared rule pure. A Feb 29 birthday gets its age increment on Feb 28 in non-leap years, because `AddYears` moves the date there. The helper keeps that behaviour.

A test should pin down three cases. Born December 2010 and checked in January 2024 gives 13. On the birthday itself the age increments. The day before, it does not. Because the helper reads `DateTime.Today`, testing it probably needs fixed dates or a controllable clock.